There is no round-trip coverage for the 1.C carbon capture, transport and storage worksheet. I want to confirm that a transported value entered for 1.C.1.a comes back intact when it is exported with 1.C ticked and then imported into a fresh database. The imported row should also keep its aggregated flag as "N". Without this check, a regression in 1.C export or import could quietly drop or distort a user's inventory data.

The round-trip tests in this class follow a fixed pattern. They open a worksheet through TestDatabase, set values, and build an export XML document with the same element order the export form uses: inventoryYear, countryCode, tiers, the worksheet content, then skipIpccCodeList. They save that document, create a new database, load the file against PRILANIXExport.xsd, and feed the worksheet's subtree to the matching worksheet's SaveXmlRecord. The 1.C worksheet has no such test yet.

I'll add one, CarbonCaptureRoundTrip. It opens worksheet_1C at 1.C.1.a for CO2, initializes inventory data, and reloads the table. It calls AcceptChanges so that only my edit counts as a change, sets transported to 1000.0, and saves. Then it exports with FillXmlRootElement for 1.C.1.a. On import it reads to the worksheet1C element and creates the worksheet through WSManager.CreateWSByXmlElementName rather than constructing a type directly. That mirrors the import form, so the element-name mapping gets exercised too.

The key assertions are that transported comes back as 1000.0 within a tolerance of 9 decimal places, and that aggregated is "N". When 1.C is ticked the exported leaf rows carry aggregated "N". A lost or flipped flag would probably change how the imported row is treated later, so pinning it matters as much as the number. If the test fails, the fix probably belongs in the 1.C worksheet's XML fill or save code, which I still need to look at. This test change needs nothing else.